Several gameplay issues need fixing. The camera's sound restarts every frame between shots instead of playing through. Shots get weaker the more the camera is pitched. The loss fires only after a 46th shot, and it is meant to come once the 45th shot has settled. The tutorial never shows its fifth step. The aiming line from the cue ball is drawn to the wrong place unless the ball sits at the origin. All of these should behave as the comments and players expect: steady sound, consistent shot strength, the loss after 45 shots, all five tutorial steps, and an accurate aim line.

In `Update`, whenever `hitFlag` is false, `audio.Play()` runs every frame, so the clip keeps restarting from the start and is never heard properly. Guarding the call with `audio.isPlaying` lets it play through. A test should run the scene for about a second and check that the camera's audio time has moved well past zero. In the shot code, `giveForceDirection` comes from the camera's forward vector and has its y zeroed. That flattening shrinks the vector by the cosine of the pitch, so a steeper camera gives a weaker shot for the same slider value. Renormalizing after the flatten keeps the force equal to `vSliderValue * factVelocity` whatever the pitch. A camera looking straight down would give a zero vector to normalize; that case probably needs a look, though the camera likely never reaches it.

The loss check in `FixedUpdate` uses `hitCnt > hitCntMax`, so the game only ends on the shot after the limit, and it would end while that shot is still rolling. The comment describes a limit of 45. I am changing the test to `hitCnt >= hitCntMax && isStop`, so the loss comes once the 45th shot's balls have stopped, and I am updating the comment in the fire code to match. The existing test that fires a 46th shot becomes one that sets `hitCnt` to 44, fires, checks that no menu appears yet, stops the cue ball, and waits past the stop poll.

The tutorial hides the Next button when `tutorialStep` is 5 and wraps to 0 when it reaches 5. Pressing Next on step 4 therefore closes the tutorial, and step 5's text is never displayed. I will always show the button and wrap at 6 instead. The tutorial test should then walk through steps 1 to 5.

In `LineRender`, the endpoint is computed as (ball position + direction) × 5, which scales the ball's position as well as the direction. The endpoint should be the ball's position plus five times the unit direction, so I am reordering it that way. Separately, a ball that drops below -50 is put back near the table centre but keeps its falling velocity. That reset should clear the velocity too, or the ball's stop check may never succeed.